Comparing two scans in the history view gives backwards deltas when the user clicks the older scan first: growth shows as shrinkage and the reverse. The compare should always run oldest to newest, whatever order the two rows were selected in.

Right now the compare handler takes items[0] as the newer report and items[1] as the older one. Those items come from SelectedItems, which follows click order, not list order. So if the older row is clicked first, both deltas flip sign. The history list itself is sorted newest first by file name, and a comment there says the compare step relies on that order. That reliance only holds when the user clicks top to bottom, so the list order cannot be trusted here.

I sort the two selected items by Report.TimestampUtc, descending, before picking newer and older. That is better than leaning on file names or list position, because the timestamp lives inside the report. It is probably the field the scans are meant to be ordered by anyway. If two scans share a timestamp the sort keeps their click order, so a tie can still flip the deltas. I also drop the stale comments about the assumed order. A test should select the older scan first and check that a 5 MB to 3 MB change still shows "-2 MB".